Several table-backed data types carry fields that nothing reads. MaterialTle, BusinssStreetTle, MissionPoint and LadiesAsset store their own ID, and MissionPoint also stores its mission list. The lookup helpers fill these in, so each one duplicates the key it was found by. Trim these types down to the data callers actually use so they stay simple and honest.

Right now FindMaterialTle, FindBusinessStreet and FindMapMissionPoint each look up a row through DBHelper.Find and build an object that copies the lookup key into nID. The caller already has that key, since it just passed it in. MissionPoint also parses nMissions from column 3 with DBHelper.Ints. LadiesAsset gets id = nID when MaterialDepotHelper adds it, but that dictionary is already keyed by nID. These fields are redundant. The plan is to delete them outright rather than keep them in sync. Keeping the mission list only makes sense if something reads it, and I believe nothing does. I still need to search the whole project for nID, id and nMissions on these types before I commit.

The remaining fields keep the same row sources: strName from row[2], nGoods from Ints(row, 2), nMap from row[2]. A missing row still returns null. Once nMissions goes, column 3 of the point table is no longer parsed, so a malformed value there no longer breaks the lookup. The definitions of MaterialTle, MissionPoint and LadiesAsset, and the depot helper, change along with this file. A test should check that each lookup still returns the expected strName, nGoods and nMap and still returns null for unknown IDs. It should also check that depot quantities still add up per key.